One chart doesn't follow the scroll and zoom-out mode that every other chart switches to when the user picks a mouse mode. On that chart, dragging doesn't scroll and clicking doesn't zoom out. That inconsistency is confusing. All charts should respond the same way to the selected mode.

There are two places where the code sets the mouse mode on each chart. One sets WinChartMouseUsage.ScrollOnDrag and the other sets WinChartMouseUsage.ZoomOut. Each place walks through the viewers by hand, winChartViewer15, 16, 17, then jumps to 19 and 20. winChartViewer18 is missing from both lists, so it keeps whatever mouse usage it had before and ignores the user's choice. The cause is a hand-written list with a gap in it, not a logic error.

The smallest fix is to add the winChartViewer18 assignment to both blocks, in sequence, to match how the existing code is written. Collecting the viewers into an array and looping over them would stop this kind of gap from happening again. It would also touch every line, so I keep the change small. Other mode blocks, such as a zoom-in handler, probably need a look for the same omission. A test should check that after each mode is selected, winChartViewer18.MouseUsage equals the mode set on its neighbours.